The quick-launch error handling in this view matches server and local failures against bare numbers such as 4006, 2001 and 4019 when choosing a localized message. Nobody can tell which failure each number means without looking it up, and a renumbered or mistyped code would quietly fall through to the generic message. The codes should be written with the project's existing named error codes so that each mapping explains itself and stays tied to the shared definitions. Users should see exactly the same message for every failure as they do today.

FormatQuickLaunchError takes a code and a message and switches on the code. Eight literals each map to a QL_ string: 4006 to device offline, 2001 to not own device, 4018 to disabled, 4007 to remote disabled, 4003 to host busy, 4019 to binary not found, 4020 to limit exceeded and 4008 to the self-device prompt. Anything else goes to QL_ErrGeneric. The local launch path also passes a literal 4019 when TryLaunchLocalExecutable fails, and its comment names that number, so that an unrecognised local failure still gets the binary-not-found text. None of this is wrong in behaviour. The trouble is that the numbers carry no meaning at the point of use, and they can drift from the shared definitions without anyone noticing.

I will use the named OsmiumErrorCode members in both places: DeviceOffline, Forbidden, QuickLaunchDisabled, RemoteDisabled, ConcurrentOperation, QuickLaunchNotFound, QuickLaunchLimitExceeded and SelfConnect. I will reword the local-launch comment to name QuickLaunchNotFound. I am not adding a new lookup table or new constants, because the shared type already exists and a second set would be another place to drift. I will leave the generic fallback alone.

Two things need checking before I rely on this. First, each member must hold the same value as the literal it replaces. 2001 becoming Forbidden in particular deserves a look, since that name is broader than "not own device". Second, the members must fit the parameter's type as switch patterns. If they are const ints that works directly; if OsmiumErrorCode is an enum while the parameter stays an int, it will not compile without a cast or a signature change. A test should feed each of the eight codes and assert the exact localized key it resolves to, check that an unlisted code gives QL_ErrGeneric, and check that a failed local launch shows the binary-not-found message.